Sync decisions go wrong because remote timestamps are compared with local records in mixed time zones. The repository snapshot time and remote file version times are not normalized before being compared with stored remote-update times. Files can then be skipped or wrongly marked, and new syncs start from a fixed old date instead of the sync start. Comparisons should be time-zone consistent.

The sync object initializes LastModified to a hard-coded date in 2000 rather than the moment the sync started, so anything keyed off it looks at an arbitrary baseline. It should start at the start value passed in. Two checks also compare instants directly. One guards delete-marking: it compares local.RemoteUpdate with _currentRepo.lastModified. The other decides whether to refresh the hash: it compares f.versionCreated with file.RemoteUpdate. The remote-side values probably arrive as local or unspecified DateTimes, while RemoteUpdate is probably stored in UTC. When that holds, the comparison is off by the machine's UTC offset. Near boundaries, a file modified after the snapshot can then be wrongly marked for delete, or a newer version can be ignored.

I'll call ToUniversalTime() on the remote values at the comparison sites and leave the stored fields untouched. That keeps the fix local and avoids a data migration. One catch: if a value is already of Utc kind, ToUniversalTime is a no-op, which is fine. If it is Unspecified, .NET treats it as local time and converts it. I still need to confirm that RemoteUpdate is written in UTC everywhere. Tests should run in a non-UTC time zone, with modifications just before and just after the snapshot.